Copying users into the Users table fails or produces duplicates when a user account has more than one item summary of the Users audit type. Each user should be inserted exactly once, linked to a single, predictable summary, so the migration completes and later steps that rely on one row per user work correctly.

The INSERT … SELECT joins UserAccounts to ItemSummaries on ItemID, filters on AuditType, and wraps user.ID in DISTINCT(...). That does not do what it looks like. DISTINCT applies to the whole selected row, and the parentheses around user.ID change nothing. Because sum.ID differs for each matching summary, a user with two Users-type summaries still yields two rows. Those rows share an ID, so the insert into Users probably hits a key violation, or at best duplicates the user. The comment just below already warns that a user can have more than one summary.

I'll group by user.ID and take MIN(sum.ID) so each user collapses to one row tied to the lowest summary ID. That choice is deterministic. SQLite returns the other user columns from a row in the group, and they all come from the same UserAccounts row, so they are consistent. The WHERE filter on sum.AuditType still drops users that have no summary, as it does today. The timeline handling that follows needs a look, because entries tied to non-minimum summaries may need remapping. A test should seed one user with two Users-type summaries and assert that the user appears once, with the smaller summary ID.